The compression and flexure code in the cross-section checker uses local names that mislead anyone reviewing it against the AISC formulas. In the tee flexural-torsional buckling block, `AAA` is really the squared shear-centre offset, and `_Fey` looks like a buckling stress but holds the squared polar radius of gyration. A comment even has to warn about this. Elsewhere, `num` holds an effective flange width, and the weak-axis strength is built as `dummy` and then copied. Please give these meaningful names so the code reads like the equations. Results must not change.

In the tee branch the code first computes `AAA`, which is the square of zs minus half the flange thickness. Per the comment, that is the distance between the centroid and the shear centre at the flange mid-thickness. It then computes `_Fey` as (Iyy + Izz)/A. The following comment starts with "Despite the name", because `_Fey` follows the naming pattern of `_FeZ` and `_Fez`, which are real elastic buckling stresses, yet it is a squared length. Both values feed the torsional stress `_Fez` and the factor `_H`. Someone checking the flexural-torsional formula against the specification has to decode these names before trusting the arithmetic.

The fix is purely in naming. I will rename `AAA` to `shearCentreOffsetSq` and `_Fey` to `_polarGyrationSq`. Then the comment no longer needs its "despite the name" caveat and can just state what the term is. I'll keep `_Fez`, `_FeZ` and `_H`, since they match the symbols they represent. `_H` still recomputes the same squared offset inline instead of using the new variable. Folding it in would give the same number, but I'm leaving that expression alone so the change stays a rename.

In the slender unstiffened-flange branch, `num` is the minimum of the reduced-width expression and half the flange width. Q2 then subtracts two flange strips of width (uf_width/2 − num). That makes it an effective width, so `effectiveWidth` is the honest name. At the end of the flexural method, the weak-axis result is constructed as `dummy` with a 1e-8 capacity, a warning limit state and section F9, and is then assigned to `zNominalStrength`. I'll construct it directly into `zNominalStrength` and keep the comment explaining why the capacity is near zero, so that comment now sits next to the variable it describes.

All of these are locals, so no callers or other members depend on the names and nothing outside the method needs to change. The expressions, constants and constructor arguments must stay character-for-character the same apart from identifiers. The risk is a slip during renaming, such as swapping the two terms in a denominator, rather than any new edge case.

A test should pin the numbers. For a tee section that reaches the flexural-torsional branch, `_FcrT` and the resulting compression capacity should be unchanged. For a section with a slender unstiffened flange, Q2 should be unchanged. The weak-axis `AISCFlexuralStrength` should still report 1e-8, `WarningGeometryOrLoadingLimits` and F9. If there are existing regression values for these cases, they should pass without any tolerance change.